The libraries grid control in BrireLix.Spatial misbehaves in several small ways. Layer-script errors thrown while a row is validated escape as unhandled exceptions instead of being reported on the row. Rows that have no layer, sources that are not DataTables, and detail views whose source is not a DataView cause null-reference crashes. Detail-panel editors bind to their text rather than their value, so typed values such as numbers and dates round-trip poorly. Old editors are never released when the panel is rebuilt. The control should stay stable, show script errors as row validation messages, and release what it replaces.

The grid's row-validation handler calls UpdateRow directly, and its comment says outright that a script error is not caught there. So any exception from the layer's RowChangedScript propagates out of the DevExpress validation event. The event arguments already carry Valid and ErrorText. Wrapping the call and setting e.Valid to false with the exception message is the natural fix: the user sees why the row was rejected and can correct it. UpdateRow itself dereferences lLayer.RowChangedScript right after Layer.FromObject(row). That probably returns null for rows with no layer, so the check becomes null-conditional and such rows simply skip the script.

Several other places assume a particular source type. The save path in the panel casts the BindingContext's Current to DataRowView and then reads IsNew unguarded. The comment admits this relies on a DataTable source, so I'll check for null and only treat a DataRowView as possibly new. The detail-view registration handler takes `(e.View.DataSource as DataView).Table`, which throws before the existing null check on lDataTable ever runs. Using ?. lets that check do its job.

When the detail panel is rebuilt, the code clears DataBindings and then calls p.Controls.Clear(). That removes the editors but does not dispose them, so their handles and any event hookups linger. I'll snapshot the controls into an array before clearing and dispose each one afterwards. Disposing while iterating p.Controls would mutate the collection mid-loop, so the snapshot is needed. The editors created from RealColumnEdit.CreateEditor currently bind "Text". Binding "EditValue" instead passes the underlying typed value through the editor's properties rather than a formatted string, which matches how the grid cell behaves. In the data-source setter I'll also set gridControlLibraries.DataSource to null before applying a new value, so the grid drops its old binding first.

Tests should cover several cases. A script that throws during row validation should leave the row invalid with the exception text. A row whose layer resolves to null should pass validation without error. Saving with a non-DataRowView current item should not throw. A detail view whose source is not a DataView should be skipped. Rebuilding the panel should leave the previous editors disposed. A detail editor bound to a numeric or date column should write back the typed value.